The example program signs in against a running server, lists the account's terminals and then logs off, but it never touches the community or training side of the client. So someone reading it cannot see how to set up meetings, chat, groups or courses. I want the example to register those services with the application at startup, just like the login and remote-management ones. It should also print each of the signed-in account's groups with its member names before it logs off, so the flow is visible from start to finish.

Right now the example registers the login and remote-management managers with AppManager.Instance, logs in with the account name and password from the arguments, prints each terminal's id, name, status, model, app version and description, then logs off and disposes the cloud client. Nothing from Community or Training is registered. Any code that resolves IGroupManager, IChatLiveManager, IMeetingLiveManager or ITrainingManager through AppManager would have nothing to find, and the example shows none of that.

I'll create a MeetingLiveManager and keep a reference to it, because ChatLiveManager takes the meeting manager in its constructor. The chat and meeting registrations need to share that one instance rather than each getting a fresh one. GroupManager and TrainingManager have parameterless constructors, so I can construct them inline. That means two more usings, for the Community and Training namespaces.

After the terminals loop I'll go through IGroupManager.Groups and print each group's name plus its members' MemberName values joined with commas, read from GroupMembers keyed by group.Id. GroupManager loads lazily from the server the first time it is asked and again when the account changes. Because the listing runs after login, it picks up the logged-in account. If FindGroupsRequest doesn't return a result, both collections stay empty and the loop just prints nothing. Indexing GroupMembers by id should be fine, since Load fills the member list for every group it adds. The join uses Select, so I need to check that System.Linq is already imported in this file. The behaviour itself is covered by the new CommunityAndTrainingTests, which check a doctor account's single group with members doctor and nurse. The example only has to compile and run cleanly.